DrawPreviewDoor is padded with needless ceremony. It copies the model into a temporary, pre-initialises two vectors that are immediately overwritten by out parameters, and adds an all-zero offset to every coordinate. The method should read cleanly while drawing exactly the same preview box.

Right now DrawPreviewDoor copies previewDoor.Model into a local hitbox. It creates min and max with new Vector3() only so it can pass them to GetDimensions as out arguments, which overwrite them anyway. It then builds an offset of (0, 0, 0) and adds it to each component of newMin and newMax. None of this changes the result. The box is still the door's Position plus the model's min and max dimensions. The zero offset looks like a leftover hook for nudging the box, but nothing sets it, so it is just noise.

I'll call GetDimensions directly on previewDoor.Model and declare min and max inline with out variable declarations. I'll drop offset and its three additions. The pos local and the Function.Call drawing the box after it stay as they are. Behaviour must be identical, so a check should confirm the drawn box still spans Position+min to Position+max for the previewed door. Nothing outside this method needs touching.